After the free part of a story ends, closing the sale offer shows a list of free stories. If the player opens one from its detail popup and presses play, the wrong script is requested and the chapter they read before plays again. Picking a free story should always start that story from its beginning. The offer leads players to new stories, and replaying an old chapter breaks that path.

The recommend detail popup starts a story by naming only its gstory id. The ids from the previous script request stay in the session: STORY_SCENARIO_ID, STORY_GSTORY_ID, STORY_TITLE_ID and STORY_CHAPTER_ID. So the request probably goes out with the last chapter's scenario and the earlier gstory, or the new gstory mixed with stale ids. The SCENARIO_KEYS array in SessionData already lists the per-scenario progress values, and they are cleared before a new script response is written. I'll add those four story id keys to it. Then each script response clears them before it is written, and a caller that names only a story gets a clean request. I prefer that to changing each caller, because every entry point that passes fewer ids would have the same problem. It needs a look that callers which pass a full set of ids set them after the clear, not before.

The test plays the free part of "The Lighthouse Keeper" to the end and closes the sale panel. It then taps free story 201, "Gears in Bloom", in the list, and presses play in the detail popup. It checks that PlayScene shows the story's first line. It also checks that the last get_script_api call sent scenario_id 0 with gstory_id 201, which means the story starts fresh instead of resuming the old chapter.